Reloading the drives with clearing does not bring them back cleanly. After a reload, the root drive "/" should reappear as a node, and folders that were dropped as sources before the reload should be gone. A test should pin this behaviour down.

Today LoadDrives(clearDrives) starts a background thread. When clearing, that thread empties Unused, Sources and Destinations, but it leaves ConnectedStorage and VisibleDisks as they are. Probably the reload then treats the old storage as already known and never builds a node for it again, so "/" ends up with no node. There is a second problem. DrivesLoaded is still true from the previous load when the call returns, so a caller spinning on DrivesLoaded can return before the new load has run. I clear ConnectedStorage and VisibleDisks together with the node lists. I also set DrivesLoaded to false synchronously at the top of LoadDrives. Setting it inside the thread would leave the same window open.

The test loads the drives and waits for "/" to be in VisibleDisks. It drops a Folder("A011", "clip.mov") node on "/" into Sources, then reloads with clearing. It then waits until no source holds that path and "/" has a node again in Unused, Sources or Destinations. The 20000 ms SpinUntil bound keeps the test from hanging.